Some code comments in the programming-screen form still carry references to external tracking items: a bug number, a numbered ticket and a "delibera" number. These references mean nothing to readers who do not have that tracker, and they clutter the code. Strip the reference numbers from these comments and keep each comment's descriptive text. Behaviour must not change.

At initialisation the form resets the delta counters on getVMCStatus(). DeltaSug is set to DeltaSugDefault and the other Delta fields are set to 0. Two of those comments carry tracker identifiers: one on the DeltaSug assignment reads "fix bug #6901", and the one on DeltaTea is prefixed with "#8073". Further down, in the timer handler's SelectioWarmupActivation case, a comment reads "05/11/2012 delibera 101". I want the comments to keep their meaning and drop these external references. So the Italian descriptions about removing the 2ł from the Delta signalling and about the TEAMax/TEAMin group delta parameters stay as they are, and the date stays on the warmup comment.

Only comment text changes. The assignments, the warmup condition that compares SelectionWarmupState to ON and checks VMCstate, and the timeout check are all untouched, so there is nothing to test beyond confirming the project still builds. Other files may carry similar references, and a search for "#" numbers or "delibera" elsewhere is worth doing, but that is outside this edit. I also leave the unusual "2ł" character exactly as it is.